When a second call is queued while Zed's call is still ringing, it never comes through once Zed's lines finish and mission 2 starts. The phone should stay silent for the usual pause between calls, then ring with the next caller, here Mike. Otherwise queued story calls are lost.

In the scenario I'm working on, the city scene loads and Zed rings. The player answers through the first phone button. Zed's lines play, the phone panel closes, and mission 2 begins, with TZBeginMission active and QuestKosiliCtrl.I.haveMission set. Any second Caller handed to CondContrlScr.Instance.Action while Zed is ringing should wait behind him. Today it probably stays stuck once the answered call wraps up and the mission starts. My guess is that the queue doesn't advance after an answered call that ends by launching a mission, or that haveMission blocks it. I still need to confirm which.

The fix should go where the queue moves on after a call ends. It should schedule the next caller after the normal gap instead of special-casing Zed. I'll extend the existing Zed test rather than write a new one. It queues Mike right after City(), runs the engine for 30 seconds after the mission assertions, and checks that MobilePhonePanel is open again with CallerName reading "Mike". The test also checks that no exceptions were logged, so the mission-start path must keep working.